The search model for ws_rmt_bank_enquiry_out is declared in more than one source file as separate non-partial classes with overlapping members, so the project fails to compile. It should build with a single definition of each member, and searches should behave as before.

Right now WsRmtBankEnquiryOut_Search is a plain class. It holds the private `_sysDataSP` field with "ws_rmt_bank_enquiry_out_s ", a `SysDataSP` property with a private getter and public setter, and a Search() builder. Another file probably declares members of the same type as well, including its own `SysDataSP` over a `_SysDataSP` field, plus a Search(). Two plain declarations of one type cannot build. I'm marking the class partial so the parts merge. I'm wrapping this copy of `SysDataSP` in `#if REPEAT` and pointing the comment at the part that keeps it. That fits what I'm doing across the other _Search models. I'm not deleting the property outright, so the duplicate stays visible and can be restored if the split is undone.

With the property guarded out, `SysDataSP` here resolves to the other part's getter, which reads `_SysDataSP`. This file's `_sysDataSP` then probably goes unused. I still need to confirm that the other field's default stored procedure name matches "ws_rmt_bank_enquiry_out_s ". If it doesn't, the generated query changes. I also need to check that only one Search() body survives between the parts. A test should build the project and assert that Search() on a default instance still starts with the expected stored procedure name.